On the application import page, the "create..." link beside the package source dropdown still points to the old package-source editor under Administration. Package sources are now managed on the secure resources page. The link should take the user there, leaving the import page's frame, so that creating a source goes through the current screen.

Right now the import form builds its "create..." anchor with EditPackageSourcePage.BuildUrl, passing a returnUrl that rebuilds this page with the current PackageSourceId. Package sources have moved under secure resources, so that link sends users to an editor that is no longer where sources are managed. I'll point it at ListSecureResourcesPage.BuildUrl() instead and swap the using directive from Administration.PackageSources to Pages.SecureResources. I'm leaving the dropdown, its 80% inline-block wrapper and the "source" class alone.

As far as I know the list page takes no return URL, so the round trip back to the import form with the source preselected goes away. Pointing at a specific "new package source" editor would be nicer, but the list page is the stable entry point. This import page probably renders inside a dialog or frame, so I'm setting Target = "_top" to make the secure resources page load in the full window and not inside that frame. A check should confirm the anchor's href resolves to the secure resources list, that it carries target="_top", and that nothing still references the old namespace.